When the fingerprint device rejects the new supervisor password, the dialog gives no sign that anything went wrong. It shows no error and simply moves on to Close. A failed password change should show the same error message the user already gets when the native call throws, so it isn't mistaken for success.

Right now the handler calls HTFP_SetSuPwd with txtPassword.Text inside a try. A return of zero hides the dialog and shows an informational message box. Any nonzero return skips that branch silently, and the code goes on to Close, so the user sees the dialog vanish as if the change had worked. Only an exception, such as from a missing DLL, reaches the catch that shows the error. The simplest fix is to send a nonzero return down that same path. I'll add an else that throws an InvalidOperationException, so the existing bare catch shows its message. That avoids a second copy of the error MessageBox call with its text and title.

The comment above the call needs rewording so it no longer says a nonzero return shows nothing. I still need to check what the catch does after showing the error, for example whether the dialog stays open or closes afterwards, so the failure behaviour matches the native-exception case. A test should check three things: a zero return still shows the information message, a nonzero return shows the error message and no success message, and an exception from the native call behaves the same as before.